The generic list type that the layout code uses everywhere has an opaque name that says nothing about what it is. The table layout class (GetTableTitles, GetTableValues, makeTable and its helpers), the Gantt layout, region band paging and page painting all declare, build and pass these lists, often nested three deep. The code is hard to read and review. The list type should get a clear, descriptive name in line with the other OZ-prefixed types such as OZBand, and every use across the project should follow it. Layout behaviour must not change.

Right now the table layout class builds all its intermediate collections with zQuZ<T>. GetTableTitles and GetTableValues return zQuZ<z9lZ>. makeTable returns zQuZ<zQuZ<zQuZ<zSmZ>>>, which is pages, then horizontal pages, then placed cells. NextPage, RowTop, RowBottom, PlaceRow and PlaceEmptyRow all take zQuZ parameters, and NextPage takes one by ref. The container is used through size(), get(), Add and add. Nothing about it is specific to tables, and the name gives a reader no hint that it is simply a list. The nested signatures read worst of all.

I want a name that says what the type is and fits the project's existing convention. OZBand already carries the OZ prefix, so OZList is the natural choice. I am renaming the type itself rather than adding something beside it. A per-file using alias would leave two names for one type, and the old name would keep showing up in signatures and in new code. A subclass or wrapper would create a second type, and nested generics like OZList<OZList<zSmZ>> would stop being assignable to the old shape. Assignments such as x2TbQ = new ...<...<zVmZ>>() in the region band code would then break, or need casts. A straight rename keeps one identity, and every method the call sites use stays the same.

The change is purely a matter of spelling in this file. Every declaration, every new expression and every parameter type moves to OZList, including the inner type arguments of the nested lists. The logic of makeTable stays as it is: page breaking, the fixTitle re-placement of titles, the limitBottom assignment in NextPage, and the RowTop rule that returns 0 for an empty row. The ref parameter cells in NextPage needs its declared type changed in step with the caller's local, or the call will not compile. The class keeps exposing both GetTableTitles and GetTableValues, which removeBody goes through, so their public return types change as well. Any caller that stores their result in a variable must follow.

The rename has to cover the whole project at once. Other files use the same container. The Gantt class's makeGantt and its own RowTop, RowBottom and PlaceRow use it. makeRegionBands2 and both setRegionBands overloads use it, along with the x1TbQ, x2TbQ and x3TbQ page slots. Page painting uses it in addFixedBandHeight, getHBandWithDummyHeight, the component list returned by X5Zq, and paintADataBand's fresh parent list. The type's own definition must be renamed too, along with any fields declared with it, such as x1TbQ and x2TbQ. I still need to check where those fields are declared. Mixing old and new names anywhere would fail to compile. A project-wide search for the old identifier should come back empty afterwards.

Some spots need care. The container is called with both Add and add, so the renamed type must keep both members; renaming the type must not rename them. Any reflection, serialization or string lookup that uses the old type name would not be caught by the compiler. That needs a look, though I expect none exists for a plain internal list.

For testing, a clean build is the main check. Beyond that, I want a test that runs makeTable on a small table with titles on and fixTitle set, over enough rows to force a second page. It should assert the page count, the per-page cell counts and the cell positions, which should match what the current code produces. A similar check on makeGantt, and one region band paging case that pads x2TbQ slots, would confirm that the nested list shapes still line up.